The wrapper for this travel debuff does not build because the pointers to its native methods and fields are never declared, and its nested `__c` helper has the same gap. The sibling debuff wrappers fail the same way. The wrappers need to compile and bind to their native counterparts so the debuff's points, type, description and `OnSelect` work from managed code.

The static constructors of `BaseDebuffPublicInPoTrBuStDegeOnInge8` and of its nested `__c` probably assign method and field info pointers, and the member bodies probably read them. Names such as `NativeMethodInfoPtr_OnSelect_Public_Virtual_Void_Board_0` and `NativeFieldInfoPtr___9` are then used without being declared, so the file fails to compile. The fix is to declare them. On the outer class that means the pointers for `get_Point`, `get_BuffType`, `get_Description`, `OnSelect(Board)` and the constructor. On `__c` it means the two static fields (`__9` and `__9__6_0`), its constructor and the lambda that takes a `Mower`. I make them `private static readonly IntPtr` so each is set once in its type's static constructor. The other option is to look the pointers up on every call, which repeats work for no gain.

Each name has to match what the static constructors and member bodies use exactly. This one lambda takes `Mower` where the siblings take other arguments, so I can't copy their declarations blindly. The `__c` constructor depends on the outer class pointer already being set, so I leave the order in which the two static constructors run as it is. The sibling wrappers need the same declarations, and some of them also have unused usings to drop. A test should load the class, check that every pointer resolves to a non-zero value and call `OnSelect` once.